On the eSocial communication panel, S-2400 events generated from the beneficiaries' screen do not appear under their event. They are not listed with the beneficiary's registration and name, so pending benefit events cannot be seen or followed up. They should be listed there like the other events are.

In this branch of the panel, each event code picks the table the pending list reads from. For S-2400, sTabela, sCampoAux and sCampoAux2 point at ESO_S2400_BENEF_PREVID, with Matricula and NomeTrab as the key and name fields. The beneficiaries' screen writes its S-2400 records to ESO_CAD_BENEFICIARIO, probably the table that now holds these events. So the panel queries the wrong table and never finds them. The fix is to point all three at ESO_CAD_BENEFICIARIO. The field names stay Matricula and NomeTrab, since that table has matricula and nomeTrab columns.

The same S-2400 mapping is repeated in other places: the sTabela choice by sEvento, lsTabela chosen from rs.Fields("Evento"), and vAux_TabCpf in the CPF filter. Each of those needs the same switch, or the grid, its lookups and the filter will disagree about where S-2400 lives. A test should insert an unsent S-2400 into ESO_CAD_BENEFICIARIO plus its ESO_EVENTO_CONTROLE row. It should then check that the non-sent grid shows "matricula - nome" for that idEvento.